A parameter category keeps its title and its top-level branches as two separate fields, apart from the branch tree beneath them. Any code that walks the tree has to handle the top level differently from every other level. Clone, for example, loops over the first-level branches by hand before it can reuse the recursive branch copy. I want the category's top level to behave like any other branch, so the whole tree can be walked and copied the same way from the top down. Titolo, Rami, AggiungiRamo, the error messages and what Clone produces must not change.

PrmParametri now stores a title string in m_titolo and a flat List(Of PrmParRamo) in m_rami. Rami returns that list wrapped with AsReadOnly, and AggiungiRamo builds a PrmParRamo owned by Me and appends it. Clone creates a new PrmParametri with the same title. It then re-adds each top-level branch by name and calls CopiaRamo on each pair. Below that level, branches already nest inside PrmParRamo, so the container is the one place where the tree has a different shape.

I want the container to hold one root PrmParRamo, built in the constructor with Me as owner and the title as its name. Titolo then returns the root's Nome, Rami returns the root's Rami, and AggiungiRamo delegates to the root's AggiungiRamo. The messages in Registra and Parametro should read Titolo, not the old field, so the text stays the same. I could keep both fields and only factor the Clone loop into a helper, but that keeps two shapes for one tree, and the next recursive walk would have the same special case again. Making the root an ordinary branch removes the asymmetry where it starts.

Clone becomes a single CopiaRamo from this root to the clone's root, which works because Clone can reach the private field of another instance of the same class. I still need to check that CopiaRamo copies the source's child branches into the target and does not assume the target is empty or named differently. I also need to see what else it copies per node. If it copies anything attached to the node itself, that now applies to the root as well. PrmParRamo's Rami must already return a read-only IList(Of PrmParRamo), or the public contract of Rami changes. The root's own name is not a "branch" and must not show up among Rami. I also need to check whether anything else in the project reads m_titolo or m_rami, or counts on a top-level branch having no parent branch. If PrmParRamo keeps a parent pointer, first-level branches now get the root as parent, so code that uses it needs a look.

A test should build a category with a title, a few top-level branches and nested branches, plus some registered parameters. It should then check that Titolo and the names and order of Rami are unchanged. It should also check that Clone reproduces the same tree and values, and that changing the clone leaves the original untouched. Another case: a duplicate Registra and a missing Parametro lookup still produce messages that contain the title.